When prestation records are loaded from the data rows, PR_DATESAISIE is assigned twice. First it gets the raw string, then straight after that the formatted date. The raw write is dead and confusing, because it makes readers wonder which value wins. Each date field should be set once, to its formatted value.

In the loop that fills objPrestation from each row, PR_DATESAISIE first gets item["PR_DATESAISIE"].ToString(). A few lines later it is overwritten with the pvgFormaterDate result for the same column. Only the formatted value survives, so the first write does nothing. It costs a lookup and muddies the intent. I'll delete the raw assignment and keep the formatted one, so PR_DATESAISIE is handled the same way as PR_DATECLOTURE. I won't keep the raw value in another field, because nothing appears to need it.

The billing code has the same duplicate for FA_DATEFACTURATION in two places, a raw ToString followed by the pvgFormaterDate call. I'll clean those up the same way. Behaviour shouldn't change. A test should check that PR_DATESAISIE and FA_DATEFACTURATION still come out in the formatted form, including when the column is empty.